The sound system misbehaves in three places. Destroying a second, stray SoundManager breaks the manager in use, so the whole system treats itself as torn down. A fade callback can fire twice when the clip ends during the fade, or never fire at all when the channel stops mid-fade. Time spent paused counts toward a fade, so a fade that is paused and then resumed jumps ahead. Fade callbacks should run exactly once, pauses should freeze fades, and only the manager in use should be torn down.

Today SoundManager.OnDestroy always sets the static isDestroy flag and handles mInstance. It does this even when the object being destroyed is a duplicate and not mInstance, so a stray second manager poisons the session. The fix is an early return when mInstance is set and is not this. My test makes a second SoundManager, destroys it, steps a frame, and asserts that Instance is still the original.

On fades, the FadeIn path passes completeCallback both to Play as the intro callback and to channel.FadeIn, so the callback can run twice. Worse, UpdatePlaying calls Stop when the audio is no longer playing but still returns false, so the fade code goes on touching a cleared channel. Stop also clears fadeCompleteCallback, so that callback never runs. I'll pass the callback only to the fade. UpdatePlaying will report stopped whenever it calls Stop. UpdateFadingIn and UpdateFadingOut will save fadeCompleteCallback before calling it and invoke the saved copy if the channel stopped. There is also a loop clip with no AudioClip: PlaySoundInternal shouldn't be entered for it, so the intro ending counts as the clip ending. The test covers a short clip faded in, one faded out over a longer span, and a two-clip channel, with the callback counted once each. It also checks that the channel is Available afterwards.

For pause, fadeInitialTime is measured against realtimeSinceStartup, so time spent paused is counted in the fade. I'll record pauseTime in Pause and shift fadeInitialTime by the paused span in Resume. Shifting the start time is simpler than tracking elapsed time separately. The test fades in over 1s, steps 0.5s, pauses for 2s, resumes, steps 0.1s, and expects the volume to land between 0.3 and 0.4.